At the end of a day, the results screen shows 0 for money earned even when a customer was served and tipped. The first power's percentage bonus is also worked out from that same empty figure, so players who unlocked it get nothing extra. The screen should show the day's real earnings, and the bonus should be based on those earnings minus the day's spending.

Right now the end-of-day code builds the first power's bonus as Ceil((moneyEarner + expenses) * bonusRatePower1) and writes moneyEarner into the game-over label. The existing end-of-day check expects "0" in that label after a day with one serve and one tip. So moneyEarner probably does not hold the day's takings by this point. The comment does not say why; perhaps the earnings are already in the saved total. The running per-day figure that does hold them is GamePublic.money_earn_per_day. I will take the bonus base and the displayed amount from that figure. I will leave newCoins += moneyEarner + expenses alone so that earnings already in the total are not counted twice. expenses stays zero or below, so spending still reduces the bonus base. I will update the comment to match, including the worked example of 120 earned and -20 spent giving 10, and a base of 105 giving 11.

The end-of-day test needs the first power unlocked through its saved flag before the day is played. The moneyEarner label should then show the real earnings, 13. The total should be the old 33 plus the rounded-up bonus, which makes 35. Stars and the unlock of the next day should stay as they are.